When navigation data is loaded from an out-of-date cache, the provider never says which AIRAC cycle that data belongs to. When the cache is rebuilt, the cycle information is not refreshed either. The reported cycle should always match the data actually in use. Callers and users rely on it to judge how stale the navigation data is.

Today, when the data is found not to be current, the constructor's else branch sets IsUpToDate to false and calls loadFromCache on the first "*.lanvora" file in NAV_CACHE_DIRECTORY. Cycle is left untouched, so it probably holds nothing, or a value that does not describe the loaded data. The cache file's name appears to be the cycle identifier, so the simplest fix is to set Cycle from that file's name without its extension. That avoids opening the file again. Enumerating the directory a second time is a bit wasteful, but the code already picks the same first file. I should check that only one cache file exists, otherwise First could pick different files.

In the cache-rebuild path, the old file is deleted and readFIR, readAPT and the rest run, but readCycleInfo is not called. The new cache may then carry a stale cycle, so I'll call readCycleInfo right after the delete. A test should load an outdated cache and assert that Cycle equals the cache file's base name. It should also rebuild the cache and check that the cycle is reread.